The first-part utility tests are supposed to cover only the standalone helpers, but several of them reach into game-level code. One loads an icon texture through the resource path. One maps a panel type to a battle card. One parses server responses through the network layer. As a result, the utility layer cannot be built and tested on its own, and a failure in map, resource or network code shows up as a utility failure. I want these tests to check the same behaviours through the plain helpers only: zero padding, comma formatting, enum pattern matching and enum metadata.

Right now `Part1UtilitiesTests` mixes two kinds of tests. `ToIntOrZero` and `AddComma` are pure number helpers. Next to them sit tests that go much further. `MahotobiUtility.ResourceLoad<Texture>` formats "Icons/Item/ic{0}" with 42 and expects a texture named "ic0000042". `MapUtilities.MapUtility.ToCardFromPanelType` maps `PANEL_TYPE_DEPRESSION` to `CARD_TYPE_KUBOMI` and anything else to `CARD_TYPE_NONE`. `NetworkUtility.CheckResponse` turns response bodies into `RELOGIN`, `RETRY`, `SUCCESS` or `ERROR`. Those three depend on Unity resource loading, map and battle defines, and the network layer. The test class therefore drags that code into what should be a self-contained set.

The same separation is happening in the library itself. The `GameObjectExtensions` wrappers that call `UIUtility` move into their own partial file. So do the `GetOnName`/`GetOffName` sprite helpers of `FsStringUtility` and the game-dependent parts of `EnumExtensions`, such as `GetText` going through `GameManager` and `ToPlayerIndex`. The tests should follow the same line.

I don't want to simply delete the coverage. Each removed test has a pure core I can test directly. The resource path test was really about padding an id to seven digits, so I'll assert `NumberUtility.PadZero(42, 7)` gives "0000042". I'll pair it with the `AddComma` check, which moves out of the `ToIntOrZero` test so each test stays about one theme.

The panel-to-card test was about mapping one enum onto another with a fallback. I'll express that with the `Match`/`Pattern`/`Default` chain, using the armour-to-equip-slot mapping that `CharaEquipComponent` performs. `ARMOR_TYPE_HEAD` maps to `EQUIP_CATEGORY_HEAD` and `ARMOR_TYPE_ATTACH` to `EQUIP_CATEGORY_ATTACH`, with `Default` giving `EQUIP_CATEGORY_NONE`. The response test rested on error codes stored as enum metadata, so I'll assert that `NetworkDefine.ERR_HANDLE_TYPE.RELOGIN.GetVariable()` returns "T5". That is the same code the old relogin case fed in.

Mocking the resource loader or a network response would keep the old tests, but it would still tie this class to those layers. Testing the building blocks is more honest about what this set owns.

The edge cases worth pinning are these:
- Padding fills with leading zeros up to exactly the requested width.
- A seven-digit price gets two separators.
- An enum value with no matching pattern falls through to the default, not a thrown error. `ARMOR_TYPE_NONE` is the case to check.
- At least one explicit pattern actually hits. `ATTACH` covers that, rather than only the default path.

Since the lambda is a `Func`, the test file needs `System` imported. I still need to check its using lines. I'll also confirm that `EquipDefine` and `CharaMenuDefines` are visible to this test set, and that `GetVariable` is on the utility side of the split.

The old resource, map and network assertions probably belong in a game-level test class. I should check whether that coverage exists before dropping it here.